The row-estimate colouring logic in the profiler's operation view is hard to read. Its locals are called num, num2, num3 and num4, so a reader has to work backwards from the arithmetic to see that one is the estimated/actual ratio and the other three are red, green and blue channels. Please give these variables meaningful names so the method reads clearly and is easier to maintain. The colour produced for any pair of estimated and actual row counts must stay exactly the same.

The method compares relOperationViewModel.EstRows with ActualRows. It divides the smaller by the larger to get a value in [0, 1]. Above 0.9 it sets Color.Empty and returns false. Below 0.1 it uses the skin's cOperationCostExtremelyHigh colour at alpha 125. In between it starts from 243, 244, 37 and subtracts rounded amounts scaled by (0.9 - ratio) / 0.8, then builds an alpha-125 colour. The comments already describe this with the words "ratio" and "colour", but the code calls them num, num2, num3 and num4. That mismatch is the whole problem, because a reader has to map each name to its meaning by hand.

I'm only renaming: num becomes ratio, and num2/num3/num4 become red, green and blue, matching the order of the arguments in Color.FromArgb. I'm not pulling the magic numbers out into named constants or changing the interpolation. The comments already state the endpoints (243,244,37) and (197,22,28) and give a worked example. Touching the arithmetic would risk shifting results, especially around Math.Round's round-to-even behaviour, which the comment deliberately points out for ratio 0.5. The names ratio, red, green and blue are locals inside this block, so I still need to check that nothing else in the enclosing scope already uses them, or the rename won't compile. Nothing outside the method should need to change.

Behaviour is meant to be identical. A test should fix these outputs: a ratio above 0.9 returns false with Color.Empty; 1000 estimated and 500 actual gives alpha 125 with (220,133,33); a ratio below 0.1 returns the skin colour at alpha 125. It should also check that the ratio is the same whichever of the two counts is larger.